The extension methods that map billing position DTOs to the fulfillment billing position info type still carry a "jtl" naming prefix. That prefix does not match the cylatro type they return, or the rest of the naming in this namespace. Rename the single-item mapper and the list mapper so their names match the target type, and keep the doc comments referring to them accurate.

Right now MapTojtlFulfillmentBillingPosInfo turns a BillingPositionInfoDto into a cylatroFulfillmentBillingPosInfo. It writes only the article, SKU, net price, name and tax class. MapTojtlFulfillmentBillingPosInfoList wraps it in a lazy Select that maps again on every enumeration. The "jtl" part of both names is out of step with the type they produce, and the lowercase "j" after "MapTo" breaks the PascalCase used by MapToBillingInfoDto in the same class. I plan to rename both to MapToCylatroFulfillmentBillingPosInfo and MapToCylatroFulfillmentBillingPosInfoList. I'll keep the behaviour exactly as it is, including the lazy evaluation and the restricted set of fields.

The list method passes the single mapper as a method group in Select, so it has to follow the rename. The summary on MapToBillingInfoDto names the forward mapper when it explains that cost price and sales unit are lost on a round trip, so that text changes too. The methods are internal, which keeps any callers inside the assembly, and I'm told no other code file changes. Even so, I'll search for the old names, including reflection strings or InternalsVisibleTo test projects, in case something was missed. Any existing test should still pass unchanged apart from the method names: the mapped fields, the lazy re-creation of objects on each enumeration, and the fields lost on a round trip.